On Mono, the nomenclature form loses whatever the user types into the blank last row of either grid. Type a new nomenclature name into the list grid, or a new field into the fields grid, and the text disappears, so nothing can be added this way. Both grids should keep what is typed into their last blank row. The entry should be saved as soon as it is committed, and a fresh blank row should appear after it. A newly named nomenclature should also become the current one right away, so its fields can be entered next.

Right now both grids lean on the DataGridView's own new row. bindNom and bindDanni have AllowNew set to true. dgvNom_RowEnter and dgvNom_CellContentClick spot the placeholder through Rows[...].IsNewRow. When a name is committed, dgvNom_CellValueChanged saves it with DobaviDB, sets tekNom and enables dgvNomDanni. New field rows get their owner from bindDanni_AddingNew. Under Mono this breaks: while an edit is in progress, its DataGridView adds, cancels and removes list items, so what the user typed into the new row never reaches a lasting item.

I could try to stop the grid from cancelling the pending item, or re-apply the text after the fact, but both mean fighting the grid's internal new-row handling. It is simpler to turn AllowNew off on both binding sources and keep a real blank item at the end of each list myself. For nomenklaturi I append an empty LSNomenklatura after loading. For nomDanni I append an LSNomStoinosti whose nomenklatura is tekNom, after loading in dgvNom_RowEnter and before ResetBindings. The grid then edits an ordinary list item and has nothing to cancel.

Since IsNewRow no longer means anything, the placeholder test has to change. An unsaved nomenclature has a nomID below 1, so RowEnter treats nomID < 1 as the placeholder, keeps the fields grid disabled and sets tekNom to null. The open-values button only acts when nomID > 0. This relies on DobaviDB filling in nomID on save, which is probably true but worth checking. If it doesn't, a freshly named list would still look like the placeholder.

When a name is committed I call dgvNom_RowEnter from the value-changed handler instead of setting tekNom and enabling the grid by hand. That makes the saved list current with its fields loaded, including its own blank field row, just as entering the row would. The old comment warned that tekNom must be set before enabling, because EnabledChanged reads tekNom.nomIme. RowEnter probably already keeps that order, and I want to confirm it. If the edited row is the last one, I add a new blank LSNomenklatura through bindNom.Add, not nomenklaturi.Add, so the grid is notified. On the fields side, dgvNomDanni_CellValueChanged adds a new blank LSNomStoinosti through bindDanni whenever the saved row was the last one. Edits to earlier rows only save and add nothing, because the last index is always the placeholder. The AddingNew handler stays for any item the binding might still create, and its comment should say that owners are now also set at those two placeholder spots.

A couple of edge cases. Because RowEnter runs again from the value-changed handler, the nomDanni reload also happens on every rename of an existing list, not only for new ones. That is harmless, but it does mean the fields get reloaded. The list placeholder is an item in nomenklaturi, so any code that walks the whole list, such as saving or counting, may now meet an unsaved blank entry. Those paths probably need a look so they skip items with no nomID.

The test should follow the user's path through the real grids: select the cell, begin editing, set the editing control's text, mark the cell dirty, end the edit. It should type two nomenclatures one after the other and one field under the first. On reopening the form it should see both names followed by a blank row, and the first list's field followed by a blank row. That covers saving, the new placeholder after each commit, and the placeholder counts.